The player can't use the ice wand or the portal block and wand yet. The tool slots exist, but nothing fires a bullet, places a block, or limits how often a tool is used. Players should be able to press the wand inputs and have the tools work, each held back by its own cooldown, so the puzzle mechanics are playable.

Today Tool only knows its ETool, whether it is unlocked, and the TemporaryBlock flag. It has no notion of being used. On the Player the wand slots are wired up as bare Tool instances, so the IceWand and PortalWand inputs have nothing to call. I want one shared entry point on Tool, Use(direction, position). It checks IsUnlocked and a readyTime against Time.time, stamps the next ready time from a virtual Cooldown, and runs a virtual Using coroutine on the Player coroutine layer through Services.CoroutineManager. I run it there rather than on the tool itself so it follows that layer's pausing. Subclasses only supply the cooldown and the delay-then-act behaviour: Wand fires its bullet prefab, and TeleportWandTarget lays the block. I also expose Kind so one Wand class can choose ice or teleport constants.

The base Cooldown is 0 and the base Using does nothing, so tools like Stick are unaffected. The cooldown starts at the press, not after the delayed action. A locked tool does nothing and leaves readyTime untouched. Tests should pin down that a second Use before Cooldown elapses does nothing, and that a locked tool never starts the coroutine.